The main window lists only the title, subtitle, settings and version. It shows nothing about the machine's memory and offers no way to free it. Users want the current memory load, with used and total physical memory. They also want one button that trims running processes and reports how many it trimmed and how much memory came free. Doing this by hand today means reaching for other tools.

Today the constructor adds the title and subtitle, then calls AddSettings, then adds the version line. I want a memory section placed before the settings. It gets an AddHeader("Memory") heading, a status line, an optimize button and a result line. The heavy work belongs in a static helper, MemoryOptimizer. Its GetStatus returns the load together with used and total bytes. Its Optimize opens each process with query and set-quota rights, skips any handle that is refused, and empties the working set. If that call fails it falls back to SetProcessWorkingSetSizeEx(-1, -1). It returns the count of trimmed processes and the growth in available memory, never below zero. Enumerating every process is slow, so both calls run through Task.Run and the UI thread never blocks.

The status line reads "GettingMemory" while loading. It is filled on creation as a fire-and-forget call and refreshed after each optimize run. The button stays disabled during a run so clicks cannot overlap. The string keys Memory, OptimizeMemory, GettingMemory, Optimizing and Optimized probably still need adding to the resources, with Optimized taking the count and the formatted size. Tests should pin that Optimize trims at least one process, and that GetStatus gives a total above zero, used no more than total, and a load between 0 and 100.